Modification tracking on our data-contract model classes, such as POSITION, is wrong after an object crosses a serialization boundary. An object that went out with only one or two fields marked as modified comes back with nearly every non-empty field marked modified. Any update built from those flags then writes columns nobody touched. After deserialization the per-field modified state should be exactly what was serialized. Assigning a property in normal code afterwards should still mark that field as modified. The same fix is needed in every model class that tracks changes this way.

Each tracked property on POSITION follows the same pattern. The setter compares the incoming value with the backing field, and if they differ it stores the value and sets the matching `_Modify_` flag to true. The setter for `POSITION_ID` also clears `_POSITION_ID_Encrypt`. The flags themselves travel with the object. So on the receiving side the serializer restores both the values, through the property setters, and the flags.

The trouble comes from ordering. Members are read back in name order, so a flag can be restored before the value it describes. The flag is first set to whatever was serialized, say false. Then the value's setter runs against a fresh instance whose backing field is still default. The value differs, so the setter forces the flag to true and overwrites what was just read. The net effect is that every field holding a non-default value looks modified after a round trip, no matter what the sender intended.

I could reorder the members so values always come before flags. But that touches the contract of every member in every model class and changes what goes over the wire, which other consumers may depend on. I could also copy the flags aside in a callback and put them back at the end, but that means extra state per field. The simpler route is to have the setters not touch the flags while deserialization is in progress. I'll add a private `_deserializing` field that is not a data member. An `[OnDeserializing]` callback sets it to true and an `[OnDeserialized]` callback sets it back to false. Each tracked setter then sets its `_Modify_` flag only when `!_deserializing`. The value assignment still happens during deserialization, and so does the clearing of `_POSITION_ID_Encrypt`, because only the flag update is guarded. Whatever order the members arrive in, the flags end up exactly as serialized.

On edge cases: the serializer does not run constructors, so the field starts false on the new instance, and the OnDeserializing callback is what switches it on. If deserialization throws midway, the flag stays true on a half-built object. That object is probably discarded anyway, but it is worth keeping in mind. Any setter I leave unguarded would still show the old behaviour. So I need to go through each tracked property in POSITION carefully and check none is missed.

The same pattern appears in the other model classes: FAMILY, ASSESSMENT, FILESINFO, ATTACHMENT, and HEALTH in the Storage namespace. Each gets the same field, the two callbacks and the same guard on every flag-setting setter. HEALTH uses fully qualified attribute names, so its callbacks should be written the same way to match. Other classes built on this pattern probably need the same treatment and still need a look.

A test should build an object, assign several properties through the setters, and then reset some flags so the state is mixed: some fields modified, some unmodified but holding non-default values. It should then serialize and deserialize with the data contract serializer. It should assert that every `_Modify_` flag matches its pre-serialization state and that the values came through. It should then assign a property on the deserialized object and check that its flag becomes true, to confirm normal tracking is back once deserialization ends.